The home-inputs test class holds a check that builds a bare fuel-use list control on a plain form. It types a January quantity and expects the annual total to update. That check does not involve a home at all. The home-inputs tests should cover only home-level flows, so this check should not stay there.

Today the check creates a fresh FuelRecord and a FuelUseListControl on a throwaway Form. It sets NumTextBoxQtyJanuary to 120 and leaves the box. It then asserts that the record's AnnualQuantity and the NumTextBoxQtyAnnual box both read 120. Nothing else in this class seems to work that way. The helper below the check opens the sample home and runs a test on it. So this check is about the control's own summing, not about the home's inputs, and it sits in the wrong class.

I am taking the check out of this class and leaving the other tests and the shared helpers such as Find and Leave untouched. Those helpers are probably still used by the remaining tests, which I should confirm. I also still need to look at whether the monthly-to-annual behaviour is checked in a test tied to the fuel-use list control. If it is not, it should be pinned down there: entering a month's quantity and leaving the box updates both the record's annual quantity and the displayed annual total. Otherwise the behaviour is left untested.